When a relations list is given, the code that builds the starting set of object ids declares a HashSet and then at once replaces it with a new one. The wasted allocation and the two-step form make the code harder to read. The set should be built once, with no change in behaviour.

In the branch where `followrelations` is non-empty, the code splits it into `relationsList`. It then declares `limitedIds` as an empty `HashSet<string>` and on the next statement overwrites it with a set built from `objectid`, split on `INPUT_SEPARATOR` with empty entries removed. The first set is never used, so it is dead allocation and noise. I'll declare `limitedIds` directly with that constructor call. I keep the comment about dropping empty input ids, since it still describes what the initialiser does.

Nothing downstream changes. `outputLevel` is still assigned the same set, and the loop over `relationsList` is untouched. The type stays `HashSet<string>` because `var` infers it from the constructor. A test should pass: an `objectid` with empty segments between separators, plus a non-empty relation list, should give the same seeds with empties dropped. No new test is needed for a cleanup this small.